The code that reads the patient profile limit setting wraps both of its millisecond values in explicit double casts before building the TimeSpan. The casts add noise and draw redundant-cast warnings. The setting should be applied exactly as before, without the clutter.

When the setting is found, the code uses fNumericValue if it is above zero, and otherwise uses bIntValue if that is above zero. Either way it converts the number to a TimeSpan with TimeSpan.FromMilliseconds and stores it in AppConfigs.PatientProfileLimit, so 900000 gives a 15-minute limit. Each call carries an explicit (double) cast. That cast is probably redundant: fNumericValue is likely already a floating-point type, and bIntValue is an integer that converts to a wider type without a cast. I will drop both casts and leave the guards, the fallback order and the assignment as they are. A blanket analyzer suppression would hide the warnings, but it would hide real casts elsewhere as well.

I still need to check two things. First, fNumericValue must not be decimal, because decimal does not convert implicitly and the call would stop compiling. Second, on newer runtimes an integer argument may bind to an integer overload of FromMilliseconds. That should give the same span for whole milliseconds, but it is worth confirming. A test should show that a numeric value of 900000 still produces 15 minutes. It should also cover the fallback to bIntValue, and show that the limit is left unchanged when both values are zero or negative.